Several tests set up a level-1 MapClass the same way, each copying the same block of config loading, PlayerPrefs, prefab loads and field assignments before building a room. The duplicates can drift apart. The tests should share one setup that matches how the scene configures its map for level 1.

In RoomTests, LevelOneRewardsRoomHoldsTheRoomPieces loads all cfg and sets PlayerPrefs "Close" to 1. It then creates a MapClass, fills MapData through SetMapData, reads Close "1", and loads CloseObj, the instantiated DefaultCube and Grounds. Only then does it call GetMapData. LevelTests.DataRowsBecomeCellsAndStacks repeats nearly all of this. The difference is that it overwrites MapData with its own dictionary and sets CubeBlue1. I'll move the common part into a protected static helper on GameTest, so both test classes inherit it. The helper returns the map before any room is built. Tests that need custom data can still replace MapData afterward, as long as that happens before GetMapData.

In the base class, Object could be ambiguous, so the helper should say UnityEngine.Object explicitly. Once the rewrite is done, this test should still assert that smallcloseDic[1] holds 4 ElementBottleScript children. It should behave exactly as it did before.